Custom vehicles and track parts made from OBJ models do not build cleanly at game start. The default tire is looked up in the wrong place, models are opened by their virtual paths instead of their files on disk, and a model without a usable material can still end up pointing at one. Custom content should build at start with no errors logged.

There are three faults on the way from custom content to built models. CUSTOM_VEHICLES_DEFAULT_TIRE_SUBPATH is Path.Combine(CUSTOM_VEHICLES_PATH, "STANDARD.OBJ"). Where it is used, it is probably joined to the vehicles folder again, so the path repeats the folder. I will make it the bare "STANDARD.OBJ", but I still need to check each place that uses it. When a model fails the material check, the else branch adds null to objMaterialsToLoad so the model can be built without a texture. However, model.MaterialPath keeps its old value, and later code that reads it probably still tries to load that material. Setting model.MaterialPath to null in the same place keeps the list and the model in agreement.

The third fault is in the load step. OBJLoader.Load gets the virtual path of the model and of its material, but the loader needs files on disk. I will pass both through VirtualFileSystem.Resolve at that call and leave the virtual paths in use everywhere else. The material is resolved only when it is not null. A test should start the game with the shipped content and check that no errors are logged, meaning the custom vehicles and track parts built.